The dialog's buttons, both the large action button and the red Error button, still pass "DisableElevation" to MudBlazor. The MudBlazor version the client now targets probably no longer accepts that parameter. Flat, shadow-free buttons should render as before, without parameter errors at runtime.

In the dialog, both button builders pass "DisableElevation" set to true. One is the large button whose content swaps for a spinner while isLoading is set and which is disabled during loading. The other is the medium, filled, Color.Error button with its OnClick callback. MudBlazor's button most likely replaced that flag with "DropShadow". If so, an unknown parameter would throw when the component renders, which would break the dialog outright rather than just change its look. The fix is to pass "DropShadow" with the value false, which keeps the meaning of "no elevation" with the inverted sense. The sequence numbers 43 and 11 stay as they are, so render-tree diffing is unaffected.

The same rename is also needed in the button container, the menu item ingredient page and the all-menu-items page, along with their other API updates. Any remaining "DisableElevation" uses elsewhere still need a search. A render test should check that the dialog opens, that both buttons render without a shadow, and that the loading state still shows the spinner.